Report settings are looked up by key through many near-identical predicate helpers scattered across the ReportViewModel and TargetReportViewModel partial files. Some are defined more than once and they disagree on case handling. Key lookup should behave the same everywhere, ignore case without depending on the current culture, and live in one place.

Each partial file has its own IsXxxKey predicate, such as IsProjectIdKey, IsWorkbookIdKey or IsRunFormatKey, each paired with a selector that returns Value as object. Several predicates appear in more than one ReportViewModel partial with the same name, which probably collides, and so do some selectors. The comparisons also drift. Most use culture-sensitive ToUpper, so on a Turkish locale a key like "ui.object" stops matching. IsUiObjectKey calls ToString first. IsSapItemCuidKey compares case-sensitively. A null Key throws in all of them except IsSapItemCuidKey. I want to delete these per-key predicates and their duplicated selectors and route matching through a single case-insensitive, culture-invariant comparison. That is better than patching each copy, which would keep the duplicates and the drift.

The remaining selectors stay. Every call site that passes an IsXxxKey predicate still needs a look so it uses the shared matcher with the right key text. The exact spellings matter: "SITEID" has no underscore, while "TABLEAU_CONTENT_URL" has them. Tests should run lookups under a tr-TR culture, use mixed-case keys and "SAP_ITEM_CUID", and cover a null Key.